The drop item data class carries a long list of extra property names that each just return another member of the same class: host id, spawn type, drop kind, count, gold, ticket number, material flags, weapon number, crystal number and level, rarity, item number. Callers use a mix of these and the documented names, and some aliases mislead, for example a weapon number read as "targetUnitType". I want each value reachable under one documented name, with callers reading that name and behaving as they do now.

Today DropItemData exposes pure forwarding aliases next to its real members. hostId returns DropPrioriry, targetSpawnUnitType returns _dropIndex, dropItemType returns _dropType, dropCount returns _dropNum, dropItemRawData and dataNo both return _itemId. isEquipment and isWeapon both return ExistDropWeapon, and targetUnitType returns DropWeaponNo. isLvUpMaterialSrt and isMaterialMoney both mean ExistDropWeaponMaterial, and isEvolutionMaterialSrt and isMaterialExp both mean ExistDropEvolutionMaterial. Names like isMaterialMoney and targetUnitType suggest something other than what they return, which is why I want them gone and not just documented. isJewel stays. It is not an alias but a fixed false with its own summary.

The work is mostly in the callers. GameDataHolder filters drops by host and spawn type, groups materials by item number, sums counts and orders equipment by weapon number, all through the aliases. Each of these has to switch to the member the alias returned: DropPrioriry, DropType, DropNum, ItemId, ExistDropWeaponMaterial, ExistDropEvolutionMaterial, ExistDropWeapon and DropWeaponNo. For the spawn type I plan to use DropIndexOrig. I still need to check that it returns the same raw _dropIndex value and type as targetSpawnUnitType did, or the host and spawn match silently changes. The quest data class has the same kind of aliases (QuestName, Title, WorldName, Order, ClearBonusType and others), so it gets the same cleanup. Any other caller I have not touched will fail to compile, which is how I will find them. The odd-looking CommonData_Troops member name is unclear to me, and I will confirm it really is the troop data set.

A test should pin down the behaviour that must not move. Drops with drop type 0 are skipped, and both host and spawn type must match. Material counts are summed per item number, counting only positive counts and capping the total at 99. Equipment drops yield one weapon each, ordered by weapon number.